When a player without an event ticket is sent to their default room (the Lobby), the room-join handling fails instead of completing. This happens in the default avatar flow. Players with no ticket should still join their default room normally, with no error.

When room/allow succeeds, the handler walks `UserInfoManager.Instance.eventTicketInfo.eventAreaInfos` to find the area whose `roomUuid` matches the joined room and stores it in `_nowEventAreaInfo` for the AR and camera buttons. In the default flow no ticket is held, so `eventTicketInfo` is probably null. The loop then dereferences null and throws. The join stops, and `JoinRoomInfo.roomUuid` never becomes the Lobby's uuid.

I'll null-propagate `eventTicketInfo` and fall back to an empty array, so a missing ticket acts like a ticket with no matching area. That case already exists: `_nowEventAreaInfo` keeps its previous value. I'll extend the comment to say so. I prefer this to an early return, because the code after the loop (the AR and camera buttons) should still run. The test should drive the default avatar flow and wait until `JoinRoomInfo.roomUuid` equals "room_0001". It should also check that no error popup appears.